The enemy sync code and several nearby files are hard to read. Counters and locals carry vague names like n1, now2, d2, ld and kill. There is a redundant Transform cast branch, an unneeded closure copy, and the overlay shows a hardcoded version string. I want a readability cleanup that leaves behavior unchanged, so future edits are less error-prone.

In EnemySync the patch loop counts blocked AI methods in n1 and logs that count. I'll rename it to patched so the log line reads naturally. The field-walking code resolves a GameObject or a Transform from a field value. Its else branch casts to Transform into a temporary, then assigns it only if it is truthy. Assigning v as Transform directly is the same, because the next check already skips null or destroyed transforms with !d. A destroyed Transform is still a non-null reference, but that !d check catches it either way. So the observable result doesn't change.

The same pass touches sibling files. The overlay title should read Plugin.Version instead of the literal "0.2.3". The session code should use Proto.Version rather than a local Protocol constant, which probably needs a check that both hold the same value. Names like now2, d2, ld and kill become now, dist, huddle and allowed. The lobby closure can capture entry directly, since foreach variables are per-iteration in modern C#. Tests should pin down that the patched-method count and the kill-allow decisions stay identical.